When a garage job has more than one non-deleted insurance claim, the lookup of the job's locked insurer returns an arbitrary claim's insurer. The money split then depends on row order. The lookup should pick one claim deterministically, the most recent one, so the split is stable and predictable.

The insurer lookup runs ExecuteScalarAsync against garage_insurance_claim, filtered by company_id, garage_job_id and NOT is_deleted. It has no ordering. ExecuteScalar takes the first column of the first row the database returns, so if several live claims exist for the same job, whichever comes first is used. That order is unspecified and can change between runs or plans. The insurer decides the split, so this nondeterminism changes money figures.

I'd rather not add a uniqueness constraint or a guard that throws on duplicates. That is a bigger schema or behaviour change, and it could break jobs that already have multiple claims. Ordering by row_version DESC with LIMIT 1 picks the most recently updated claim. I'm assuming row_version increases on every write, which needs a check. Jobs with zero claims still yield null. A test should seed two live claims with different insurers and different row_version values, and assert that the higher row_version's insurer is chosen. The batched variant probably has the same issue and needs a look.